In the present box, receiving presents goes wrong once a receive has failed or been refused. The box keeps a running tally of held items, DTX and jiisiki, and that tally grows with every capacity check, so a refused or failed attempt leaves it inflated. Later receives then get wrongly refused even when there is room. Also, when the server answers with a present that gets no node, the box throws. Single receive and receive-all should judge capacity from what the player actually holds and keep working.

IsBuyable adds each checked present's amount onto m_HaveItemNum, m_HaveDtxNum and m_HaveJiisikiNum. Those fields are loaded from GameDataManager at some point, but nothing resets them before a single receive or before the receive-all pass. So when a receive is refused or the request fails, the amounts it tried to add stay in the counters. The next check starts from a count that is too high, and a present that fits can be refused. The receive-all path is the worst case: it loops over every node and adds to the same counters. I'll reload all three counts from GameDataManager right before the IsBuyable check in the single-receive path, and right after clearing m_RequestIDList and m_NotGetPresentNodeList in receive-all. Undoing the additions on each failure path would also work, but there are several such paths and it is easy to miss one. Reloading from the real held values is simpler and always correct.

The second problem is in the two response handlers that put returned own_present or own_presents entries at the top. CreateNode returns null when a reward's num is zero or less, and both handlers call SetSiblingIndex on the result straight away. That throws partway through, so the count text never updates. I'll guard both calls against null. The data still goes into m_PresentDataList as before; only the node placement is skipped.

For the test, I want the DTX cap to be one above what the player holds. Then I take the coin present directly on the server so the box's copy is stale, and press receive-all. The test should show the "受け取り期限を過ぎている" dialog, then the "以下のプレゼントを受け取りました" get dialog, and end with no nodes left and a count of "0". The cap must be restored in a finally block.